The schema sync test builds its data source straight in the store, with no property set at all. Data sources made through the create call always carry properties, and code that reads them now probably breaks on this one. The test should use a realistic data source so it keeps checking schema sync.

Right now the test inserts an SEDataSource through CommServ.Instance.DataSources.Insert. It sets datasourceName, cloudId, coreName and two fields, subject and size as plong, and leaves properties null. Data sources created through dcube/createDatasource always get a properties object; the shared DataSource helper now also sends a clientId in it. Code reached by cloud/schema/sync probably reads the data source's properties now, for example to look up a client id. With a null dictionary that lookup throws before any fields are compared.

I could make the server tolerate null properties, but every data source made through the API has them, so the fixture is what is off. I'll give it an empty Dictionary<string, string>. An empty dictionary still has no clientId key, so the reading code needs a look to confirm it handles a missing key and doesn't only avoid the null. The assertions stay the same: the first sync reports synced as true and lists subject and size as changedFields.